On mobile, the on-screen Jump and Reload buttons do nothing: the player cannot jump or reload at all. Movement handling also never treats input as coming from a mobile device. Mobile players should be able to jump and reload with the touch buttons, and movement should recognise when mobile input is active.

Right now `Jump` and `Reload` return early whenever `InterfaceManager.Instance?.MobileInput?.Mobile` is true. That blocks every input path on mobile, including `SimpleInput.GetButtonDown("Jump")` and `"Reload"`, which are exactly what the touch buttons raise. The comment in `Jump` describes exactly what the code does. In the movement method, `isMobileInput` is hard-coded to false, so whatever consumes it never sees the device as mobile.

I will keep the early return but make it pass when the matching SimpleInput button went down this frame. On mobile only the touch button counts and a physical Space or R press is still ignored. On desktop nothing changes, because the existing check accepts either source. This is a smaller change than removing the guard, which would also let keyboard keys through on mobile. `isMobileInput` will take its value from the same mobile flag. How it flows into the `CanChange` logic still needs a look. Tests should cover four cases: on mobile, the touch jump and reload fire and Space and R do nothing; on desktop, both sources still work.